The download code in rem_app calls the socket send and receive helpers by the opaque names bnv and bnt. That makes the transfer loops hard to read and review. These calls should go through clearly named send and receive helpers, and the transfer behaviour should stay exactly as it is.

The send loop advances through m_tx_buffer by the bytes already sent, so a partial send resumes at that offset. It treats -10035 as the only retryable negative result. The receive loop is capped at 10 retries and fills buffer until it holds size bytes. Both loops reach the socket through Module1.bnv and Module1.bnt. The message code in Module1 now calls NetReceive, NetConnect, NetInit and friends, so these two call sites should use NetSend and NetReceive to match. The arguments, the -10035 check and the retry counting stay untouched; only the names change. The file also imports msgs as a namespace. msgs is a type, so that using has to become "using static msgs" to compile.

I still need to check that no other caller of bnv or bnt remains before the old names go away. Several other helpers, such as bnq, bnp and bni, keep their odd names for now. A test should pin down partial-send resumption, the -10035 retry path, and a receive that ends early when the retry limit is hit.